The console command handling in FarmHost has duplicated logic. "press" repeats almost all of "hold", and the error handling uses an awkward exception filter. I want it tidied so the two commands share one path. Printed output and error messages must stay exactly as they are now.

In Execute, "press" sets the key down, waits one frame, releases it and waits one more frame. "hold" does the same steps but waits Seconds(w[2]) instead of one frame. I can leave the "press" label empty so it falls into the "hold" body. C# allows that because the label has no statements of its own. The frame count then becomes a conditional on w[0]. Since the conditional evaluates only the chosen branch, a bare "press X" never reads w[2] and cannot hit an index error.

In the run-line method, the general catch has a filter that excludes TargetInvocationException so the more specific catch below it can run. Catching TargetInvocationException first and then Exception without a filter gives the same dispatch more plainly. Tests should pin three things: "press" holds for exactly one frame and then releases; "hold" still waits Seconds(w[2]); errors still print as "error: " plus the message, or as the inner exception's type name and message.